The resource-amount condition check in the quest behaviour tree is hard to read: its locals have vague names like "agency" and "num", and the threshold comparison carries a cast that adds noise. It should read clearly, while succeeding and failing in exactly the same cases as today.

Today the node fetches the initiator's DepartmentOfTheTreasury into a local called agency. It looks up the stock of ResourceName into num and succeeds when the treasury exists, the lookup works and num is at least WantedAmount cast to float. The logic is right; only the names hide it. The comment above the condition already speaks of "the treasury" and "the stock", so I am renaming the locals to departmentOfTheTreasury and stockValue to match that wording. I am keeping the single combined condition rather than splitting it into early returns, because its short-circuit order carries the failure cases.

I am also dropping the explicit float cast on WantedAmount. I need to check WantedAmount's declared type. If it is an integer or a float, C# compares against the float stockValue just as before. If it turns out to be a double, the comparison would change and the cast must stay. A test should pin the comment's examples: a stock of 12.5 against 12 succeeds, 11.9 fails, an exactly equal stock succeeds, and a missing treasury or failed lookup fails.